In the HTTP module, `context_EndRequest` and the begin-request path both read the value stored under `handlerMark` into a variable named `str`, which says nothing about what it holds. Give it a descriptive name so readers see it is the handler's key. Behaviour must stay exactly as it is.

Both methods pull `context.Context.Items[handlerMark] as string` into a local called `str`. In `context_EndRequest` that local is checked for emptiness and then parsed with `new Guid(...)` to find the registered `IHttpModuleHandler` under `handlerLock`. In the begin path, after `CheckNeedHandle`, it is only checked for emptiness, so the method returns early when a handler is already registered. The generic name hides that this string is the lookup key for the handler. I'll rename it to `handlerKey` in both places. The rename is local to each method, so no other code has to change.

I'm only renaming. The `new Guid` call that throws outside the try block stays as it is, and so do the early removal from `Items` and the empty-string checks. Fixing any of those would change behaviour and belongs in a separate change. Existing tests, if any, should pass unchanged. A compile plus a quick run of both request paths, with and without the mark present, is enough.